When a signed-out user picks a new language in the culture drop-down, the save call fails because there is no access token. The page then never reloads and the new language never appears. Choosing a language should work whether or not the user is signed in.

Today, choosing a culture in CultureDropDown first stores the name through the JS blazorCulture.set call. It then awaits a post of the name to api/Langage and only afterwards forces a reload with UrlHelpers.NavigateTo(..., true). The HttpClient probably goes through a token-attaching handler. Signed out, it throws AccessTokenNotAvailableException, so the await faults and the forced reload is never reached. The culture is already set in the browser, but the rendered text stays in the old language.

The fix I want is to catch exactly AccessTokenNotAvailableException around the post and let the reload go ahead. I don't want to skip the post based on an auth check or catch every exception. Those choices would hide real server errors. I'm counting on MainLayout to post the culture name after the reload. That still needs a look to confirm it does so when signed out.

For tests, I'll make the API throw this exception and assert that blazorCulture.set received "en-US" and that navigation used ForceLoad. I'll also add a ForceLoad assertion to the existing signed-in test.